The click handlers in the device calibration control for the SH head have meaningless names such as CZiUjDItah, SRxp1KrVJ0 and QgcpZXOxFN. Nobody can tell from the name or from the event wiring which button a handler serves: XYZ pause, XYZ stop, aspirate, dispense, pick tip, check tip, the gripper test buttons, or the pump Z return. This makes the calibration screen hard to review and risky to change. Each handler should have a readable name that matches its button and the naming the control already uses. The wiring must follow the new names. Behaviour must not change.

Right now DeviceCalibrationSH defines its button handlers as private methods with opaque names, all marked MethodImplOptions.NoInlining. The setup code subscribes them by those names. For example, idBtnXYZPause.Click points at CZiUjDItah, idBtnAspirate.Click at QgcpZXOxFN, and idBtnTestGrabRotateHome.Click at LPCpqSbQdF. The comments inside the methods already explain what each one does. SRxp1KrVJ0 stops only the Z axes, and the aspirate and dispense handlers return early unless chkLiquidVolume is checked. But the names at the call sites say nothing, so the same code reads well in one place and not at all in the other.

The fix is a pure rename. Each handler gets a name built from its button and ending in _Click, in the same style as the existing BtnClose_Click and BtnNodeMove_Click. CZiUjDItah becomes BtnXYZPause_Click and SRxp1KrVJ0 becomes BtnXYZStop_Click. The aspirate, dispense, pick-tip and check-tip handlers follow the same pattern, as do the three grab test handlers. I could instead add more comments at the subscription sites. That would leave two sources of truth, and the opaque names would still appear in stack traces and searches. Naming after the button id means the wiring lines read as a plain mapping.

Two handlers cannot take a button id directly. The one I am calling BtnEnableGrabAxes_Click has a comment saying it shares idBtnXYZPause with the XYZ handler, so pressing one flips the other's state. Naming it after idBtnXYZPause as well would clash and mislead, so I name it after what it does. BRypuVwQFJ uses AxisCollect entry 0 and zeroes the pump Z axis, so it becomes BtnPumpZReturnZero_Click. Neither of these two subscriptions is in the wiring block I am editing. I still need to find where they are hooked up and update those references too.

The wiring file has to change in step. That covers the Click subscriptions for aspirate, dispense, check tip, XYZ pause, XYZ stop and the three grab test buttons. The Unloaded subscription that used jjFUbKuWQb also moves to UserControl_Unloaded, next to the existing UserControl_Loaded. I need to check where that method is defined and rename its definition to match. The pick-tip handler's subscription also has to be found and updated. Any XAML that names a handler in an event attribute would not fail at compile time the way C# would, so I will search the markup for every old name. Before settling each new name I will also confirm it does not collide with an existing member.

I am keeping the scope narrow on purpose. The fields aoGpYJuEsY and oYrqxYHKQd and the helper WFLd6BY88hZVERN88Il keep their names for now. The method bodies stay as they are, including the DeviceEnable indexing at head.SelectedIndex + 1 and the AxisCollect[1] versus [0] choices. The NoInlining attributes stay too. Mixing renames with behaviour changes would make it impossible to confirm the screen still works the same.

For verification, the project should build with no leftover references to the old names. A search for each old identifier should come back empty. A manual pass over the screen should show that every button still triggers the same action as before. In particular, aspirate and dispense should still do nothing while chkLiquidVolume is unchecked or indeterminate. XYZ stop should still halt only the Z axes. The shared pause state between the XYZ and grab-axes handlers should still toggle as it did.